Each time a screenshot is taken, the sprite and texture from the previous capture stay in memory, so repeated screenshots leak memory. Taking a new screenshot should free the old sprite and texture, and a test should guard against the leak returning.

Today the screenshot test presses btn_screenshot, waits 0.5, and closes the panel in a single Run call. It checks the time scale, the main panel and the last exception, but never looks at what happened to the image that was there before. In ScreenShotManager, a capture probably builds a new Texture2D and Sprite and assigns them to ScreenShotImage.sprite. Nothing destroys the previous pair, so each capture keeps another texture in memory. The fix goes in ScreenShotManager: before assigning the new capture, destroy the old sprite and its texture. That code still needs a look to confirm where the assignment happens.

In the test I take a reference to ScreenShotImage.sprite and its texture before pressing the button. After the wait, both should compare equal to null, which is how Unity's overloaded == reports a destroyed object. I split the Run call so I can check this before closing the panel. One edge case is the very first capture, when there may be no earlier sprite, or one without its own texture. The destroy step has to skip null, and it should probably leave alone any sprite that is shared with other objects.